The walkthrough program prints a log of the game's scenes: it loads each scene, presses buttons, waits and prints what is showing. It still ends after the level scene and never reaches the truck parking level. That level's fuel refill, hitching of the trailer, parking gauge, level-complete sequence and scenery go unrecorded. I want the walkthrough to play through that level as well and report what is on screen at each step. It should also record the scenery's state. The log has to stay readable even when a script logs the same line every frame.

Main now loads BusSelection, then the level scenes. It drives each one with Press, Wait and Show. Show collects the active objects into a list of names with small state notes, for example "(off)" or the car's hand brake state. The scene builder can now put together a TruckParking scene. It has a Truck with a Rigidbody and TruckCollisionScript, a TrailerCollider under "Waiting Trailer", a ParkingSpot with a BoxCollider, a ParkingFiller gauge, FuelLeakage, and scenery: Boat, HudCoin, FollowCamera, Snow and Water. Nothing in the program visits it yet, so the walkthrough needs a TruckParking section after the level's restart press.

The engine stub probably has no physics. Collisions and trigger events have to be sent by hand. Hitching is a SendMessage of OnCollisionEnter with a Collision built on TrailerCollider's transform. Parking is OnTriggerStay sent each 0.02 s step while the spot still has its collider. I'll add a Park helper that loops that way, looks the spot up again on every step, and stops sending once the BoxCollider is gone. I think the truck script removes the collider when parking completes. It then calls Show with the seconds spent. To check that the gauge resets, I send OnTriggerExit, then park again for 5.2 s. That should be long enough to finish parking, since the tests complete it in 5.02 s. Then the level-complete animation and dialog come up during the waits that follow. The refill goes through fuelLeakage.refillFuel via Press. At the end I print one scenery line: the boat and coin angles, the camera position, whether the snow plays, the water's render queues, and three Noise samples. The Noise is seeded with 1 so the values repeat from run to run.

Show needs to tell more states apart in the truck level. A kinematic rigidbody gets "(kinematic)", and anything with a BoxCollider gets "(collider)". The collider check comes last, so it wins over the earlier notes. That way the log shows when the spot loses its collider and when the truck becomes kinematic.

The scenery scripts are a problem for the log. The boat, and likely others, log every frame, which would bury the useful output. I could change the scripts or mute Console. Instead I'll wrap Console.Out in a TextWriter that holds the real writer. It drops a WriteLine equal to the previous line and counts the repeats. When a different line comes, or on Flush, it writes "(N times more)". I install it at the start of Main and call Console.Out.Flush at the end, so a final run of repeats still gets printed. This keeps every script's output intact. Only Encoding, WriteLine(string) and Flush are overridden. Writes through other overloads probably fall through to the base TextWriter and its Write(char), which this wrapper does not forward. I need to check that the scene scripts only call WriteLine with a string.

The new tests pin the behaviour down separately. Hitch then park fills the gauge to about 0.2 per second, and leaving resets it to 0. Parking to the end removes the collider, makes the truck kinematic, and shows the animation after about a second and the dialog after another 3.5 s. Fuel drops, warns once and ends at zero, and a refill brings it back to full. The coin turns 30 degrees in 0.1 s, the boat's angles are (10, 90, 0), and the camera sits at (4, 3, 7). The walkthrough's log should match those facts.